The loop that fills InputDocuments from jobVO.inputDocs names its loop variable outputDoc, even though each item is a desInputDocVO. Readers can take it for output-document handling. The name should match what is being iterated, with no change in behaviour.

Right now the method clears InputDocuments. If jobVO.inputDocs is not null, it walks that collection with a variable called outputDoc. For each item it builds a DocumentProxy. It copies entityId, name and mimeType, using string.Empty when any of them is null, and copies docSize directly. Then it adds the proxy to InputDocuments. The logic is fine, but the name is misleading. It was probably copied from a matching output-document loop, and anyone working across both loops can easily mix them up.

The fix is to rename the variable to inputDoc. The null-coalescing ternaries stay as they are, because changing them would widen a pure-rename change. Since this is a scoped local rename, nothing outside the loop needs to change. No new test is needed. Existing tests of input-document mapping should still pass, and a null inputDocs should still leave the collection empty.